The check on whether the record's creator is still an active, non-deleted user never passes. The user query asks for deleted users, while the code right after it rejects deleted users. Owner-based handling is therefore always skipped. It should apply to live creator accounts.

The lookup on View_UserInfo filters on the session's business partner and security token and on userDataFK equal to currObj.CreatedBy. It also requires IsActive=1 and IsDeleted=1. The guard after it then requires currUserList[0].IsActive and !currUserList[0].IsDeleted. Any row the query returns is deleted, so the guard can never be true. The branch under it is dead code in practice. The fix is to ask SQL for IsDeleted=0, so the query agrees with the guard.

I could instead drop the IsDeleted filter and leave the decision to the C# check. Filtering in the query is better, though. Otherwise a deleted row could come back first and hide a live one. The same wrong filter appears in several sibling models' UserData queries, so they all need the same change. A test should check two things. An active, non-deleted creator should enter the branch. A deleted or inactive creator should not.